In both concurrent context trees, a node's "in update" status is stored separately from its pending-update counter. The two can drift apart, for example if some other code writes the flag directly. "In update" should always reflect whether any update on that node is still pending, so a node being updated is never pruned too early.

Today each node in ConcurrentContextTree and ConcurrentStructContextTree carries both a settable IsInUpdate property and a PendingUpdates counter. When an update starts, the code increments PendingUpdates and sets IsInUpdate to true under the tree write lock. In the finally block it decrements the counter and assigns IsInUpdate from whether the result is non-zero. That works only while every writer keeps the two in step. The flag is a public setter, so anything else that assigns it can break the invariant, and a node could then be pruned while an updater still holds it.

I'll make IsInUpdate a read-only property that returns PendingUpdates != 0, and reduce the start and finally paths to a bare increment and decrement. All counter changes stay under the write lock. I still need to check that no other code assigns IsInUpdate, since it won't compile anymore. A test should run two overlapping updates on one node, finish one, and confirm the node is still treated as in update and not pruned until the second finishes.